When the CASS address-verification server replies with a transmission error, for example a rejected customer ID, the caller's address fields get overwritten with whatever the response holds. That is usually nothing, so a user's entered address is wiped while an error is shown. On a transmission error, the address should stay exactly as entered, and the error message should still come back.

Today `VerifyAddress` only bails out early when there is no response at all ("Unable to verify address with server"). Once a response is parsed, it unconditionally assigns AddressLine1, AddressLine2, City, State, ZipCode and Country from `GetCassResponse`. When the server reports a problem in TransmissionResults, those elements are probably absent, so the ref parameters come back empty. I'll only copy the address fields when `GetCassResponse("TransmissionResults")` is empty. I'll still call `FormatCassResult` with both TransmissionResults and Results, so the message text doesn't change. The same assignment block exists in the other `VerifyAddress` implementation, which works on `cassResult` with lowercase locals, so both get the same guard.

The test should stand up a local HttpListener on a free loopback port and point the CASS Server setting at it. It should reply with a TransmissionResults of GE05 and no address elements. It then asserts that the returned string starts with "Invalid CustomerID" and that all six ref values are unchanged.